The Unity logger factory does not work with the client's shared LogLevel enum. It refers to mixed-case members, while the enum uses INFO, WARN and so on. Its level checks also assume the opposite ordering, so the wrong messages get filtered. The client always logs to the console regardless. A Unity host should be able to route client logging to Unity's console, with INFO as the default threshold, and have levels filter correctly.

Today UnityLoggerFactory starts at LogLevel.Info, and each Is*Enabled check returns logLevel <= LogLevel.X. The shared enum spells its members in capitals, as LoggerFactory's LogLevel.INFO shows. It runs from most to least severe, so ERROR comes first and TRACE last. This factory probably doesn't even build against it. Even with the names fixed, the comparison is backwards: with an INFO threshold, `<=` would enable INFO, DEBUG and TRACE and reject ERROR and WARN. A message should pass when the threshold is at or beyond its level, so each check becomes logLevel >= LogLevel.X. I'll reword the comment so it states the most-to-least-severe ordering that these checks rely on. I considered reordering the enum instead, but other client code probably depends on its current order.

The fix only matters if the client can use this factory. LoggerFactory therefore needs a settable ILoggerFactory, falling back to ConsoleLogger when it is null. Callers cache loggers in static fields, so the factory must be set at start-up, and the doc should say so.

Tests should cover three things. First, each threshold enables exactly its level and the more severe ones. Second, a default factory drops Debug but writes Warn, Error and Info with the right Unity log types. Third, setting and clearing the factory switches GetLogger between UnityLogger and the console logger.